The PrintAnyWay print-billing service has three problems. When GetBudget gets an unknown user, it returns nothing instead of an error status. SetTransaction accepts a negative amount. A successful SetTransaction reports the requested amount as the budget, when it should report the balance that is left. Startup can also run twice if two requests arrive at once. Callers need a proper error status, refused negative charges, the real remaining balance (in the request's decimal units), and a single startup.

Today GetBudget logs "Utilizador desconhecido" and returns null when the identity parses but no user matches it. Callers then have to treat null as a special case, while every other failure path returns a status object. I will return a GetBudgetRequestData with Status 1 and the same "utilizador/conta inválida" description the other paths use. In SetTransaction, the success response sets Budject to model.Amount. That just echoes the charge back, although the field is meant to be the budget left. Nothing stops a negative Amount from reaching the charging logic either.

For the balance I will call utilizador.GetSaldoPrioritario with Params.ProdutoImpressao after the charge has gone through. GetBudget probably reads the same value, so both methods should agree. I will scale it by 10^Decimals and cast to int, which matches how Amount is expressed. The cast truncates any fraction below the smallest unit, and Decimals defaulting to 0 gives whole units. The amount check is strictly less than zero, so a zero amount still goes through as before. The check sits after the user validation, so an unknown user still gets the account error first. The constructor tests a static Started flag without a lock, so two concurrent first requests could both build and run an app. I will take a static lock around the check and the set, as the other web services are getting the same guard.

The existing test asserts null for an unknown user, so it must change to expect Status 1. New assertions should check that Budject is 10 after a 10-cent charge, and that a charge of -10 returns Status 1 and leaves the prizes balance unchanged.